Rollback handling in SWSClient breaks when the client runs under Mono. Setting up a fresh rollback folder before an update fails while its attributes are being set. Pruning of old rollback folders also finds nothing, because the folders are named "RB…" and matching is case-sensitive there. Rollback saves and the RBDays/RBFolders limits should work the same on Mono as on Windows.

The rollback routine builds a DirectoryInfo for TargetPath plus "RB" and a yyyyMMdd_HHmm stamp. It creates the folder if it does not exist, then sets Attributes to Normal. On Mono the DirectoryInfo keeps the state it read before Create, so assigning attributes is refused. Calling Refresh after the create fixes this with one line. I prefer that to re-instantiating the DirectoryInfo or dropping the attribute assignment, because Windows behaviour stays as it is.

PruneRollbackFolders searches with GetDirectories("rb*") in both passes: the RBDays age pass and the RBFolders count pass. The folders are created with an uppercase "RB" prefix. On a case-sensitive filesystem the search returns nothing, so no pruning happens. Matching the pattern to the name the code itself writes is simpler than lowercasing anything. A test should put RB folders of various ages in the target, run a pull with a rollback folder enabled, and check two things: the changed file is saved into today's RB folder, and only RBFolders folders remain. The ones older than RBDays should go first, then the alphabetically oldest.